The reservation-cleanup service logs in to the ventas server with a box-office username and password written directly in the code, so every environment, the test setup included, is stuck with the same account. The account should be read from configuration, as the server address already is. The cleanup calls should also stop blocking threads and stop leaving HTTP clients undisposed. Callers of `EliminaReservaTime` currently cannot wait for it to finish or see its failures. They should be able to await it, so reservations are known to be gone before the flow continues.

Both methods in this service follow the same pattern. They build an anonymous login object, post it to `/EndPointVentasTaquilla/api/user/login`, read a `User` token, and then use a bearer-authenticated client to fetch and act on data keyed by `selCorrida.KeyRandom`. The first method fetches `AsientosEnLinea` and deletes each `TbReservaciones` entry in a loop. `EliminaReservaTime` fetches `tbReservaTime`. The username and password are string literals. The server address already comes from `App._Config["Servidores:Ventas"]`, so the account should come from the same place. I'll read it from `Cuentas:Taquilla:Usuario` and `Cuentas:Taquilla:Clave`. The test environment then has to supply those two keys alongside the `Servidores` entries, and the sibling view models need their own `Cuentas:*` keys in the same way.

The async handling is inconsistent. The first method blocks on `.Result` for the login post, both body reads, the GET, and every DELETE inside the loop. `EliminaReservaTime` already awaits its login post but still blocks on `.Result` for the GET. Blocking on `.Result` inside UI-driven code ties up a thread and risks deadlocks. I'll await every call instead. That requires the enclosing method to be `async` and return a `Task`. For the first method the signature sits above the part I'm touching, and I still need to confirm it is declared that way.

`EliminaReservaTime` is `async void`. A caller cannot await it, so the reservation-time cleanup races whatever happens next, and any exception it throws escapes to the synchronization context instead of reaching the caller. Changing it to `async Task` fixes both problems. Every call site still needs a look, though. A caller that keeps invoking it without `await` compiles, but it still fires and forgets, so each one should be updated to await the returned task.

Every `HttpClient` here is created and then abandoned. One obvious option is a single shared client or `IHttpClientFactory`. That would mean changing how the service is constructed and registered, which is more than this change needs. I'll keep a client per call and add `using` declarations so each one is disposed when its scope ends. The client created inside the `foreach` is then disposed once per iteration, which matches how often it is created. Because the declarations dispose at the end of the enclosing block, the outer clients stay alive while the nested calls still use the token.

Some edge cases don't change. If the configuration keys are missing, the login object carries nulls, the server presumably rejects it, and `IsSuccessStatusCode` is false. Both methods then do nothing, the same as a failed login today. If the GET returns anything other than `OK`, nothing is deleted. The individual DELETE responses are still not checked. That is outside the scope of this task, but worth noting.

A test should run both methods against the fake server with the test credentials from configuration. It should check that the login request carries the configured username and password rather than a literal. After awaiting each method, the test should check that the seat reservations for the random key and the reservation-time data are already cleared when the call returns. That last check is what `async Task` adds, and it would be flaky under `async void`.